When an access profile is updated and the request leaves ExternalId empty, the stored external identifier is wiped instead of kept. Empty Name and Notes already keep their stored values. ExternalId should behave the same way, so partial updates don't silently lose the link to the external system.

The update merge in ToEntity(AccessProfileRequest, AccessProfile original) takes AccessProfileId, DeleteFlag and CreatedDateTime from the stored profile. Name falls back to original.Name when String.IsNullOrEmpty(request.Name), and the doc comment says Notes works the same way. ExternalId, though, is copied straight from request.ExternalId. A client that sends only the fields it wants to change therefore clears the external reference with null or an empty string. That is inconsistent with how the other fields behave, and it is probably unintended.

I'll apply the same String.IsNullOrEmpty fallback to ExternalId and update the summary comment to list it. I'm not using IsNullOrWhiteSpace, so the check stays consistent with Name. One side effect is that clients can no longer clear ExternalId through an update. That matches how Name and Notes already work. The creation mapping probably needs a separate look. Tests should check three cases: a null ExternalId keeps the stored value, an empty ExternalId keeps it, and a non-empty ExternalId replaces it.